The oversized-object rescue callback gets a buffer whose length may not match the image's pixel count, so callbacks can see stray bytes or reject it. Separately, seed maxima only count foreground pixels stored as exactly 1, so masks using other nonzero values yield no seeds. Both need fixing.

Right now `rescueOversized` is handed `oversized` directly. That buffer is probably a pooled or workspace array, so it can be longer than `pixelCount` and carry leftover bytes past the end. The callback can also write into or keep the very buffer we still own. After the call we insist that `rescue.Length == pixelCount`, so a callback that just echoes back the length of its input can fail that check for no good reason. I'll pass a fresh array copied from `oversized.AsSpan(0, pixelCount)`. That gives the callback exactly `pixelCount` bytes it owns outright. I'm not resizing the workspace, since that would touch every other user of it.

In the maxima loop, `foreground[index] == 1` drops pixels whose foreground value is some other nonzero byte, such as 255. Nearby code seems to treat masks as zero versus nonzero, so I'll test `!= 0` to match. Tests should check that the callback input length equals `pixelCount` when the backing buffer is larger. They should also check that a 255-valued mask still yields labeled maxima.